Double-clicking a value in a text box selects whatever WPF considers a word, which is awkward when editing numbers. Double-clicking inside a number should select just the relevant numeric part, so users can retype it quickly without manual selection.

At startup the app registers class-wide handlers on TextBox: it unselects text on LostFocus, handles KeyUp, and uses PreviewMouseLeftButtonDown to selectively select text. Double-click falls through to the default TextBox behaviour. That default picks a "word" by its own rules, so the selection often includes too much or too little of a number. A class handler on Control.MouseDoubleClickEvent fits the existing pattern and applies to every TextBox in the app without touching individual views. It sits beside the other registrations and takes a MouseButtonEventHandler.

The new DoubleClickSelectsNumberPart method must find the caret or click position, expand to the surrounding digits (and probably a decimal point or sign), set the selection, and mark the event handled so the default selection does not override it. I need to check that it works with SelectivelySelectText on the preceding mouse down. Edge cases are a double-click on non-numeric text, which should keep default behaviour, empty boxes, and clicks at the boundaries of a number. Tests should check which span gets selected for clicks at the start, middle and end of a number.